When a trackview opens for a contact whose company is not yet in the database, a new note made there is saved against whatever company the toolbar list shows afterwards. That can be a different company, so the note never appears in that trackview. Notes should belong to the trackview's own company.

When the trackview loads, it reads the company from `OutlookAddin.IfCmbBarCompany.Text`. If that company has no row yet, it calls `Addin.IfDb.AddCompany`. Adding a company appears to refill the toolbar list, which can change the combo's text to another entry, such as the first one. Later, the new-note, edit-note and view-note handlers read `IfCmbBarCompany.Text` again to fill `txtCompQuery` or `txtCompany`. So they pick up the changed value and file or label the note under the wrong company.

I'd rather not fight the refill by putting the combo text back, since other toolbar code may depend on it. Instead, I'll record the company in an `mThisCompany` field at the point where load reads it, next to `mCompId`. All three note forms will use that field. This also stops a later change to the combo from pulling an open trackview's notes elsewhere.

The test should pin down the failing sequence. Add "Acme", set the toolbar to an unknown "Bolt", and open the view. Check that the toolbar now shows "Acme", so the refill really happened. Then check that a new note shows up in this view's titles.